When a project is imported, the view re-enables input as soon as the import call returns, even though the project is still loading in the background. Input should stay disabled until the background load finishes. It should come back right away only when the import fails to start.

ImportProject saves AcceptsInput in initialAcceptsInput. Around the call that starts the background import there is a catch that detaches onFinished and rethrows, plus a finally that restores AcceptsInput. The finally runs on the success path too. So as soon as the import call returns, input is back on while the background load is still running. onFinished restores it again later, which is redundant. The user can interact mid-load.

My fix is to move the restore into the catch, before the rethrow, and drop the finally. That leaves onFinished as the only restorer on success, and the catch as the restorer when startup throws. The handler is already detached there, so nothing restores twice or fires on a later unrelated load. The leading comment needs rewording to match. The test should pin two things. During the load, for example from a ProjectLoadBegin handler held until the import call returns, AcceptsInput must be false. After the load completes it must be true again.